The hint ad tests leave two behaviours unpinned. The first is whether the "watch ad" button on the hint screen is greyed out when no ad is ready and enabled again once one is. The second is whether showing a rewarded ad through the ad manager reports "finished" in its result text. Without tests, either can break unnoticed and players may tap a button that does nothing or get no feedback.

Today HintAdTests checks that the no-hint state shows the watchadcanvas and hides hintDisplayTextBtn. It also checks that tapping rjDataController.ShowAd logs "Ad shown: video". For the ad manager it checks the IsReady status text and the same log line from rjAddManagerScript.ShowRewardedAd. Nothing checks the interactable state of watchadbutton, or the result text after the ad completes. The behaviour I want to fix is that the button tracks ad readiness. The simplest readiness signal the test host can control is Advertisement.isInitialized, so the test will import UnityEngine.Advertisements and toggle that flag directly. Mocking a separate readiness service would add machinery the host probably doesn't need.

The test toggles isInitialized to false, re-runs the hint, and asserts the button is not interactable. It then sets the flag back to true, re-runs, and asserts the button is interactable. That proves readiness is re-evaluated on each hint rather than latched at startup. The flag must end up true so the ShowAd checks that follow still see an ad. For the manager, I'll run "show" after ShowRewardedAd and expect "text resulttext: finished". The stub Advertisement probably needs to expose a settable isInitialized and invoke its completion callback; that still needs a look.